Code all over the project reaches the lane message display and the player by spelling out the generic base class, as in CB_DestroyableSingleton<UILaneMessage>.Instance. That is noisy and ties callers to the base class. Callers should use the plain class name, UILaneMessage.Instance or Player.Instance, and keep working the same.

UILaneMessage derives from CB_DestroyableSingleton<UILaneMessage>, so the static Instance it inherits can already be reached as UILaneMessage.Instance. The longer form adds nothing. In this file, the debug-dump loop that lists lane notices filters labels by comparing their parent transform to CB_DestroyableSingleton<UILaneMessage>.Instance.transform. The next loop, for messages, already uses the short UIMessageDisplay.Instance form, so the two loops read inconsistently. I am switching the notice filter to UILaneMessage.Instance.transform. It names the same static member, so the filter and the output text stay the same.

The same cleanup goes into PlayerScore's DefaultMessage and WarningMessage calls, into the PlayTests and PartTests lookups, and into lanePos inside UILaneMessage, which should use Player.Instance. That last one assumes Player derives from the same base, which probably holds, so I should confirm it still compiles. No behaviour changes. The existing tests, which check the "+ $ 150" notice text and its position, should pass as they are.